When the guardian in the test town finishes an upgrade to level 2, nothing checks what happens to it afterwards. The level 2 and level 3 guardian prefabs need to be registered so the building can be rebuilt after the accepted completion. The test for the upgrade flow should prove that the guardian stays in the town at table index 10702 after the accepted completion. It should also prove that the next upgrade window shows the level 2 guardian's price of 300 gold and that the request for that second upgrade is sent.

The upgrade test runs the mine through CGS_BUILDING_UPGRADE_REQ. It waits out the timer, then accepts the completion. It checks that the mine becomes table 10202 and is idle, and that a CGS_BUILDING_STATE_CHANGE_REQ went out for building 3002. The guardian is never upgraded in this test. I am registering Guardian02 and Guardian03 in the prefab list as BunkerBuilding. The completion probably rebuilds the building from the next level's prefab, so without those prefabs the guardian probably could not survive its own level-up. That path needs a test.

I am extending the existing test rather than writing a new one. The UpgradeAndAccept helper already drives the full flow for the "Guardian" building 3007 through the _UpgradeUI_Guardian window. The arguments 200 and 4700 are probably the price and the remaining gold. After that call, the test asserts that building 3007 has TableIndex 10702. That only holds if the building still exists after completion.

Next, the test selects "Guardian02" through TownMaster SelectBuildingMaster and opens the upgrade window. Selecting by that name proves that the rebuilt building answers to its level 2 identity. The price label must read NumberFormatConverter(300), so the window is reading the level 2 row of the table and not stale level 1 data. Finally the test invokes the upgrade and waits up to 3000 for BS_UPGRADE. It checks that the upgrade requests in order are 3002, 3007 and 3007, which pins down that the second upgrade really went out for the same building. I am also updating the header comment to describe this.